The UI and player-data code has a lot of explicit casts that do nothing. Values that already have the target type are cast anyway, for example `(int)` on award IDs, revision IDs, counts, titles and grades, `(uint)` on event-define constants, and `(byte)` on literals. The casts clutter calls, make the code harder to read, and suggest type conversions that aren't happening. I'd like these redundant casts dropped across the affected UI and player-data classes. Behaviour should stay exactly the same, and the code should still compile against the current field and method signatures.

In this class, the god-award and grade-award setup feeds the award item list through `SetData` and `SetDataTitle`, and looks up the level config with `FindRecord`. Each argument, such as `iID`, `iRevID`, `iNum`, `iTitle` and `iGrade`, is wrapped in an `(int)` cast. The same pattern appears elsewhere. `FEventDefine` constants are cast to `uint` when attaching, detaching and firing events. Blessing and VIP fields get `(int)` casts, and a literal 1 gets `(byte)`. I expect these fields are already the target types, since the casts read as leftovers and not as real conversions. I still need to confirm each field's declared type before I remove its cast.

The main risk is a cast that isn't actually redundant. If a field is a `uint` or `long`, removing the cast changes which overload gets picked or breaks the build. For `SetData` and `FindRecord`, a wider type could also resolve to a different overload and still compile. So I'm checking each signature rather than removing casts in bulk. The `case FEventDefine.FES_EXECUTE_SHARE_CB` label switches on a `uint` key, so the constant has to convert implicitly to `uint` for that to compile. The `(byte)1` literal is fine either way, because a constant int assigns to a byte field implicitly. I'm leaving `(int)(GetCurrnSystemMillisecond() / 1000)` in place because that one is a real narrowing.

Nothing should change at runtime. The guards stay as they are, including the early return when `lmLevelConfig` is null and the title-system check. The main check is a clean compile with no new warnings. If there's coverage to add, it should confirm the award rows still get the same item IDs, counts, title and grade label for a sample award. It should also confirm the share callback still reaches the competition grade-up handler.